The steering wheel on the driving screen never turns on screen: it always snaps back to upright, even while the player is steering. The wheel should visibly show the angle the player sets. Once released, it should wind back so the car then drives straight.

Right now `Handler.ChangeAngle` stores the angle and sets the steer value to -angle/360, but it resets `transform.eulerAngles` to zero every time. The car turns, but the wheel sprite stays level, so the player gets no feedback. I'll rotate the transform about z by the angle itself rather than its negation. The steer sign is an internal detail, and the picture should follow the player's hand. Unity normalises Euler angles, so a call with -180 reads back as 180 on z. The test has to compare against 180, not -180, with a small tolerance.

In the mend test I'll check the "07_Handel" transform right after `ChangeHandlerAngle(-180)`. I'll keep the existing reverse-and-swing-left checks. Then I'll record the car's heading, run the engine for another half second and require the heading to stay put. That proves the released wheel has returned to centre, not kept steering. The code that winds the wheel back on release probably lives elsewhere in `Handler` and still needs a look, so the steer actually drops to zero rather than only the sprite.